Two list and paging behaviours need fixing. A list item placed under a grid in the editor should count as a list item, and removing it should destroy it. A page control whose content is under half a page wide should have no pages, and setting a page should not fail.

The list test builds a grid with a two-column GridLayoutGroup. To cover the editor case, I put a child called "placed" under the grid's game object before the first Engine.Step. The list should adopt that child as an item. Pooled items are only deactivated on removal, as the Remove(1) check on l shows, but an adopted child was never made from the pool. So grid.Remove(0) should destroy it. The test then checks that placed compares equal to null after the step and that grid.ItemCount is 3. I keep the existing sizeDelta checks, because adopting the child must not change the layout the test already expects.

For paging, I shrink sr.content to 100 by 600, which is under half a page wide, and call pc.UpdateTotal and then pc.SetCurPage(1). The current code probably assumes at least one page and then fails, either in a division or in an index. The wanted result is that the page control has no pages and the SetCurPage call returns without error. The fix belongs in the list and page-control code.